The GPS status handling in the controller calls a storage method named `dwi`, which tells a reader nothing. A maintainer following how the GPS status moves between Fixing, FixAcquired, OffOrFailed and OffOrNorReady has to look the method up every time. The call sites should read plainly as "set the GPS status", and nothing about the behaviour should change.

Every place in this controller that changes the receiver's state calls `PackageStorage.dwi(status, context)`. That includes the reset path that stores OffOrFailed, clears `_algorithme_pipGpsList` and re-arms collection with `SetCollecting(true)`, and the matching path for OffOrNorReady. It also includes the rejected-fix branch, which drops to Fixing unless `GetGpsStatus()` already reports OffOrNorReady, and the accepted-fix branch, which moves OffOrNorReady or Fixing to FixAcquired. The comments around these calls explain the intent well, but the call itself is opaque. The same problem shows up elsewhere: `dwk` saves the device context and `RequestDestinationRegistry.esk` prepares operations. So I'm renaming them across the project to `SetGpsStatus`, `SaveDeviceContext` and `PrepareOperations`, and not adding a wrapper or a comment that would leave the odd names in place.

This is a rename only. The arguments, their order and the surrounding conditions stay exactly as they are, so the state transitions can't shift. The method's declaration in `PackageStorage` has to be renamed along with every caller. Before I finish I still need to check for any other callers, and for anything that might reach these methods by name, such as reflection or serialization. A build catches the direct callers. For tests, the existing GPS status transition behaviour should be pinned: a rejected fix keeps OffOrNorReady but otherwise gives Fixing, an accepted fix promotes OffOrNorReady or Fixing to FixAcquired, and the reset paths clear the list.